Two problems in the StatPIHelper AF query code. When extra columns are merged into the dataset spreadsheet, the query rows end up missing, leaving an empty sheet. Separately, the "Starting before" and "Ending after" event-frame search options return the wrong event frames. Both need fixing so results are complete and correct.

In the branch that merges extra column data, the code takes the first row of `extraColData` and calls `MergeVariablesCartesian` to add the columns to `datasetSS`. It then calls `EntireRange.Clear()` to wipe the placeholder values. After that it never writes anything back, so the dataset is left with the right variables but no data. I'll refill it right after the clear by calling `CopyDataListToSpreadsheet(allAfQueries, ref datasetSS)`, the routine that already moves the query list into a spreadsheet. I still need to check that `allAfQueries` covers the merged extra columns and is not only the original ones. A test should pin down that a merge with extra columns keeps every query row, with the values in the right columns.

In the search-mode dictionary, "Startingbefore" maps to `EndInclusive` and "Endingafter" maps to `StartInclusive`. That is backwards. A filter on start time should use the start-based mode, and a filter on end time should use the end-based mode. So I'll swap the two values, which makes them match "Startingafter" and "Endingbefore". A test should confirm that each of the four before/after labels resolves to the right `AFSearchMode`.